When a sideload candidate file turns out not to be a video, for example a wrong file imported for a video, the metadata lookup can come back empty. The sideloading code then goes on with no metadata instead of treating the file as unusable. It should reject such a file in the same way it rejects files that fail to read, so a bad import does not go further.

In three places in this JWMedia service, a sideload candidate is opened with OpenRead and passed to MediaFiles.GetVideoFileMetadataAsync. The result is assigned to fileMetadata inside a try block. Each block already has a catch: one catches Exception e, the others are bare. Those catches handle read or parse failures. If GetVideoFileMetadataAsync returns null for a file it doesn't recognise as video, and the surrounding code probably relies on that, nothing throws. The code after the block then works with a null fileMetadata, where the whole point of the try was to decide whether the candidate is usable.

The simplest fix is to turn a null result into an exception right at the assignment, with `?? throw new InvalidDataException("Not a video: " + name)`. That routes it into the existing catch paths, so the "not a video" case is handled exactly like a corrupt or unreadable file. It also avoids a separate null check after each of the three blocks. I still need to check what each catch does, especially the one that uses e, so the message lands somewhere sensible. A test should import a non-video file for a video and check that it is rejected rather than added. The new playlist tests that reuse the AppLayerTests helpers are a natural place for that.